Exporting to Excel saves the file under a wrong name with a doubled extension, such as "report.xlsx.xlsx", because the save dialog already returns a name ending in ".xlsx". The exported file should be saved exactly at the path and name the user chose.

After filling the workbook and making excel visible, the export code calls workbook.SaveAs with saveFileDialog.FileName plus ".xlsx". A SaveFileDialog returns the full path with the extension already applied, probably through its filter or default extension. So when the user types "report" or picks an existing "report.xlsx", the file lands as "report.xlsx.xlsx". The fix is to pass saveFileDialog.FileName to SaveAs as it is and leave the other arguments alone, including XlSaveAsAccessMode.xlNoChange and the Type.Missing placeholders.

I still need to check how this dialog is set up, in particular its Filter and DefaultExt and whether AddExtension is on. If it can return a name with no extension, Excel would pick the format itself, and adding ".xlsx" only when it is missing might still be needed. A test should confirm that choosing "report" or "report.xlsx" both give exactly one "report.xlsx" and that the success notice still shows.